In the Scope form, the trigger level text boxes (txtTriggerLevel1 and txtTriggerLevel2) are bound with no input rules, so they do not get the numeric range checking and sign handling that the neighbouring fields get. The binder and limiter calls in the same form also rely on skipped positional arguments, so a reader cannot tell which options are in force. The handler names also do not match the style used elsewhere in the project. I want each field's input rules to be clear from its binding, and I want the trigger levels to take signed values.

Most of the text boxes in Scope are wired up in one block of TextBoxBinder calls. The two trigger level boxes get only the bare one-argument form. Several other calls skip arguments with empty commas: txtDCTC, txtTargetCurrent and txtTargetVelocity pass nothing for the first callback. Further down, the current-limit routine calls TextBoxLimiter on txtTargetCurrent with the two flag positions left empty before the ±limit. From the call site alone I cannot tell what the trigger boxes accept, or which flags the target-current limiter uses. For the trigger levels this matters, because a trigger threshold can be negative.

Going by the other calls, the first flag probably allows a sign and the second allows decimals. txtSCurveSmplTime and txtPPDwellTime pass False, False with integer ranges, and the velocity fields pass False, True with a lower bound of 1. So for the trigger levels I will pass Nothing for the callback, True, True, and the bounds Single.MinValue to Single.MaxValue. That accepts any signed decimal a Single can hold and adds no artificial cap. I prefer this to deriving a range from channel scaling, since the valid trigger range depends on the selected channel and would have to be refreshed on every cbbChannels change.

For the empty-comma calls I will write Nothing where the first callback goes, as TrialRun already does for its equivalent fields. For the two TextBoxLimiter calls on txtTargetCurrent I will pass True, True explicitly. The range there runs from -CurrentLimitTemp or -OutputPeakCurrent up to the positive value, so the sign flag must allow negatives or the lower half of the range is unreachable. I still need to check the optional defaults of TextBoxLimiter. If they were already True, this only makes the call explicit. If not, it changes behaviour, and I want to know which before I commit.

I am also renaming the per-field callbacks from the "…Complete" pattern, for example to txtPPVelocity_LostFocus, txtPPAbsPosA_LostFocus and txtPPDwell_LostFocus. The DCTC one becomes txtTCLimitRefresh, because it sits in the second delegate slot, which appears to refresh a limit rather than write a value. The method definitions live elsewhere in this partial class, so every renamed Sub has to be renamed with it, or the AddressOf references will not compile. I also need to search for any other caller of the old names. txtPVDecelerationComplete, txtTargetCurrentComplete, txtCurrentSlopeComplete and the txtCur* handlers keep their names for now. That leaves the naming mixed within the block, which I accept to keep this step small.

Edge cases for the trigger boxes: a lone minus sign or decimal point while typing, values beyond Single range, and whatever the binder does with empty text when focus leaves. Whether the binder keeps the last valid value or clears the box is its own logic, and I will confirm it behaves sensibly for a field that had no rules before. I should also confirm that passing Nothing for the callback is handled the same way as the skipped argument was.

A test should check the following. Both trigger boxes accept negative and fractional input and reject non-numeric text. txtTargetCurrent still accepts values right down to the negative limit in both branches of the current-limit routine. Each renamed handler still fires for its field when editing finishes. Entering a PP velocity, a dwell time outside 100–65534, and a DCTC value should behave exactly as before.